The scripted phone in our test stand does not follow the app's real start-up order. Prompts and screen logic that should come only once the page is shown or its canvas is painted appear before anything displays them. Scenarios should say explicitly when that happens, so tests reflect how the app really starts.

This scenario launches Stend.Phone for the subscriber and at once answers the "Регистрация" prompt, then taps IdCanvas at 10 10 and fills in the registration fields. That works only because the stand raises the prompt on its own. Once the stand stops painting the start page implicitly, which the other stand changes probably bring, nothing has drawn IdCanvas when the script first asks for an answer. The "answer Регистрация" step would then find no prompt, and the canvas tap would probably hit an unpainted surface. So the script has to begin with "draw IdCanvas". The prompt is probably raised from the canvas's paint path, and drawing it first also gives the later tap a real surface.

I'd rather keep each step explicit than have the stand guess which page to render. The worker-deletion scenario in WorkerTests needs the same kind of fix, with a leading "show", because its first step also answers a prompt. Other Stend.Phone calls still need a look for the same dependency. The assertions stay as they are. The accepted-subscription text for Иванов still has to appear after registration with the phone number.